When the background load of the customer card list fails, the error vanishes without a trace and we are left with an empty list and no clue why. The failure should leave a visible record of what went wrong and when, so problems can be diagnosed.

The card list is loaded inside a Task.Factory.StartNew so the caller returns immediately. The body assigns MusteriKartListesi from k.MusteriKartListesi() and prints the count with a timestamp, but the catch block is empty. Any exception is discarded, and the list stays empty. Nobody can tell a real "no cards" result from a crashed query. The success path already writes to Console with a timestamp, so the simplest consistent fix is for the catch to capture the exception and write a matching line. I would give it a recognisable prefix like "KART LİSTESİ HATA:", the time, and the full exception so the stack trace is kept.

I will not rethrow. Inside a fire-and-forget task a rethrow would only land on an unobserved task and still not surface. The comment about the list being empty and not null stays true, but it should say the exception is logged instead of swallowed. Whether console output actually reaches anyone in production probably needs a look, though it matches what the success path does today.